Several backlog and sprint screens misbehave around filtering and search. On the sprint backlog, coming back from the filter leaves extra term subscriptions, so one typed term is searched more than once. Search results are replaced off the UI thread that the lists are bound on. An organization whose only sprint has not started yet should show an empty sprint backlog that can still be searched, and expanding an item with no child links should open nothing. I want these behaviours covered end to end so they stay fixed, including the board filter's iteration list after picking Features.

The sprint backlog view model subscribes a 300 ms `Throttle` on `_term` every time `InitializeAsync` runs, and its own comment admits that each call adds one more subscription. After two returns from the filter, one term fires several searches, and each one raises `Backlogs` again. The subscriptions also run on the timer's thread, so `ExecuteTermSearch` replaces bound lists off the UI thread. The work item search view model has the same threading issue, and it can also apply a late answer for an older term. The filter check reads `_filterModel.Iteration.Id` without a null guard, and `Backlogs` is not created in the constructor. Either gap can probably break a project that has no current sprint.

The fixes live in the view models. I keep one `_termSubscription`, dispose the old one before subscribing again, and add `ObserveOn(SynchronizationContext.Current)`. I prefer that to a "subscribed already" flag because a new visit may bring a new synchronization context, and disposing keeps exactly one live pipeline. Marshalling by hand inside each handler would spread the threading concern around, so one `ObserveOn` covers it. This file is where I pin those outcomes down at app level, driving the phone the way a user would.

For the backlog page, I capture the UI thread id through `Phone.Run`. I record `Environment.CurrentManagedThreadId` on every `PropertyChanged` while "cache" is searched, then assert that every recorded id matches. The list could in principle be empty and pass trivially, but `Until(() => backlog.IsPlainView)` only returns once the view has flipped, so at least that change is recorded. Before that, I toggle `ShowOrHideLinksCommand` on items 26 and 31, which have no child links. The order must stay 25, 26, 28, 29, 31, 27, and the render must not contain ">> ". I read that marker as the rendering's sign of something unexpected, and its meaning still needs a look.

For the sprint page, the existing test already goes back from the filter twice. I count `PropertyChanged` events for `nameof(sprint.Backlogs)` after setting the term to "crash". I wait until the count is above zero, then sleep 500 ms, which is longer than the 300 ms throttle, and settle the phone. Exactly one event must have arrived. A separate test switches to northwind-labs, whose Northwind Portal's only sprint has not started. There `Backlogs` must be empty rather than null, "Partner" must reach the plain view, clearing the term must bring the tree back, and the render must not contain ">> ". The organization switch duplicates steps from another test, so I move it into a `ChangeOrganization` helper on the app driver and use it in both places.

On the board filter test, I pick Features first, since Features hold no item in an iteration. The iteration list must keep its blank entry and fill again, and after switching to Backlog items, `FilterModel.Iteration` must end up "Sprint 3". The backlog iteration test can then apply both picks in one `Filter` call. I check that the helper's signature accepts several commands.

Finally, the doc comment on `Until` says searches run off the UI thread. That is no longer true, so it should only say they run 300 ms after the last keystroke.